Removing a variable should renumber every later "#n" reference in action subject strings and in variable-check rule path expressions, so each one still points at the same variable. Today the renumbering can corrupt expressions. With "#3-#2", removing the first variable turns it into "#1-#1" rather than "#2-#1". A reference like "#1" can also clobber the start of "#10". Expressions that mention several variables must come out correctly renumbered after a removal, or rules silently test the wrong variables.

Both renumbering loops, one over action.SubjectString and one over rulePath_Var.Expression, collect the "#\d+" matches once and walk them in textual order. Each reference above SubjectIndexRemoved + 1 gets decremented by a global Regex.Replace of match.Value. Two things go wrong. First, the match list is a snapshot of the original text while the string keeps changing under it. In "#3-#2", #3 becomes #2 first, and then handling the original #2 rewrites both occurrences to #1. Second, the pattern is just the literal reference, so "#1" also hits the leading part of "#10" or "#12".

I'll sort the matches by their numeric value, ascending, before the loop. Then each number n moves down to n-1 before n+1 gets turned into n, and a later replacement never catches a value that has already been lowered. Repeated references are harmless. The first pass replaces every copy, and the repeat match finds nothing left. For the prefix problem I'll add a negative lookahead for a digit after match.Value, so only whole references are rewritten. The "#" and digits carry no regex meaning, so the value can go into the pattern without escaping. Rewriting the string from scratch with a MatchEvaluator would also work, but sorting plus the lookahead keeps the current loop shape and touches the least code. The cast and the ordering need System.Linq imported.

Both loops get the same fix. A test should set an expression whose references are out of order, such as "#3-#2", then call RemoveVariable(0) and check that it becomes "#2-#1". A case mixing "#1" with a two-digit reference would be worth covering too.